Two test scripts misbehave. UIEaseTouchTest keeps reacting to touches after its object is destroyed, because its handlers on EasyTouch's static events are never removed. TestBoom never blows anything up, because its explosion and tnt references are readonly and can never be set. Both should work as intended and be covered by widget tests.

UIEaseTouchTest subscribes On_TouchStartClick and five other handlers to EasyTouch's static events in its setup, and nothing ever unsubscribes them. After its GameObject is destroyed, the handlers stay on the static events, so a later touch on an unrelated object still calls On_TouchStartClick on a dead component. The clean fix is an OnDestroy that removes each handler it added to EasyTouch's static events, and the setup comment should be updated to say so. TestBoom declares explosion and tnt as private readonly fields that are never assigned, so they can never point at anything. Making them public lets them be set in the Inspector and lets the script find what lies at its tnt and spawn the explosion.

My tests pin both behaviours down. For the touch test, I send Console.Error to a StringWriter, click the object once, destroy it, then click a different root. The log should hold exactly one On_TouchStartClick line. For TestBoom, a crate with a BoxCollider under Table should be destroyed, and an "explosion(Clone)" should exist. I still need to check that the test engine fills in tnt and explosion for that scene.